The Billing subreport handler for the required-results Excel report no longer matches the report-engine API. GetParameterValue now takes an index alongside the parameter name, and resources sit in the MIVITIX.LIS.Reports.Local.Properties namespace. This file should compile and behave as before, like the other report builders.

The handler first reads the code parameter named by Resources.OrderEntryReports.CodeFieldName. It gets the RequiredResult data source and returns if that is null. It returns early unless the "ReportType" parameter equals "RequiredResultsExcel". Both reads call GetParameterValue with the name alone. The other builders being updated now pass a trailing 0 to every GetParameterValue call, for example e.GetParameterValue("sortData", 0). So the one-argument overload is probably gone or being retired. This file also needs the MIVITIX.LIS.Reports.Local.Properties import so Resources resolves the way it does in the other builders.

I'll pass 0 as the index at both call sites and add the using. That keeps the current logic, including the early returns, rather than changing how the parameters are looked up. It's worth checking that index 0 returns the same first value the old call did. A test should confirm that only a "RequiredResultsExcel" report type gets past the guard.